When a player sets a birthday that has not yet come round this year, the age shown on the sign-up age button is one year too high. The login tests also compute the expected age by year subtraction alone, so they repeat the same mistake. The age should count whole years up to today.

The sign-up age label is filled from System.DateTime.Now.Year minus the birthday year. The login test for the 1996-02-29 pick checks the same subtraction, so both the code and the test are wrong on any day before the birthday. I'm changing the label to use the player's own GetAge(). Player's age calculation is also being fixed to subtract one when today's month and day come before the birthday. The test's expected value needs to follow the same rule, so I'm using a shared Harness.Age(year, month, day) that compares (month, day) tuples with today's.

Checking only the 29 February case isn't enough, because whether the two formulas differ depends on the date the test runs. So I'm adding a pick of 1996 with tomorrow's month and day, formatted "MM" and "dd" to match the picker columns, and asserting the label shows one year less. One thing I still need to look at is what happens when tomorrow falls in the next year, for example when the test runs on 31 December.